Several signatures refer to DataPoint and other shared types (Boring, SoilLayer2, DesignSection, ProjectInfo2, UnitConversion, AnalysisOptions) by their bare names. The project needs these to resolve to one intended type without ambiguity, so the build stays correct now that same-named types can exist elsewhere.

CalculatePlungingFitnessWithPlateau in SettlementFitness takes sls and uls as List(Of DataPoint). That bare name resolves through whatever imports and modules are in scope. If more than one DataPoint is reachable, the compiler either reports an ambiguity or binds to a type the callers do not expect. The related edits fully qualify DataPoint as GraphDrawing2.DataPoint. They also qualify Boring as BoringHelpers.Boring and SoilLayer2 as EarthPressure.SoilLayer2, so I do the same here for consistency. Qualifying at the point of use is more local and explicit than adding an Imports alias, and it doesn't change behaviour.

Only the parameter types change. The body, the defaults of cappingAssumeRigidPercent (0.2) and cappingRigid (True), and the return type stay as they are. Callers passing List(Of GraphDrawing2.DataPoint) still compile unchanged. I'll check other bare DataPoint uses in this partial class, and in spots like GenerateLeftSidePTS, which still declares New Generic.List(Of DataPoint) internally. A clean build is the main check.